When a dotted reference is converted, its leading term is written through the same default path as any other term, so it comes out without whatever first-term handling Term offers. Every branch that emits the first term should ask for that handling, for consistent output.

Right now the block that writes the first term has several branches: prefixing the definition's ModuleName when the token is an identifier token from another module or is not an identifier token at all, writing the term bare otherwise, and writing it bare when it refers to a default property. Every branch calls first.ToTargetLanguage with no argument, which is probably the default call that later terms use too. The output is then inconsistent with how a leading term should render, and some branches call it with parentheses while others omit them.

I want each of those calls to pass True, which Term probably takes as its marker for the leading position. That means no branch can forget it, including the default-property fallback. Changing the default inside Term is not an option, because later terms must keep the current behaviour. The ModuleName prefix logic stays as it is. I still need to confirm how Term reads that True, since the ConvertsToTargetLanguage interface declares the optional argument as a String qualifier. A test should convert a cross-module reference, a same-module reference and a default-property reference, and check the first term in each.